The watch fix-point display shows whole values wrong. A fix-point of 1500 at position 0 comes out as "15." instead of "1500.". The digits also follow the thread culture, not the binding culture, so the decimal separator can disagree with the rest of the text. Integer digits must survive and the culture must be consistent.

Today the watch converter scales FixPointValue.Value by 10^PointPosition and formats it with "F{-PointPosition}" in the thread's current culture. It then always runs TrimEnd('0'). When PointPosition is 0 there are no decimals, so the trim eats the integer's trailing zeros: 1500 becomes "15", and the separator check then appends one. The separator check reads culture.NumberFormat.NumberDecimalSeparator from the binding culture, but the number was printed in the thread culture. With a comma thread culture and an invariant binding culture, "1,5" probably fails the check and gains a second, foreign separator.

I will pass culture to ToString so that formatting and the check agree. I will only trim when PointPosition < 0, because only then does the string have a decimal part whose zeros can go. I considered trimming only after locating the separator, but gating on the position is simpler and matches the format string. FixPointFloatConverter has the same code and needs the same fix. A test should set a comma thread culture, convert with InvariantCulture, and pin "1500." for position 0 in both converters.